Loading lines from the purchase-return list into a voucher leaves the alternate rate and conversion factor unset, because that list's query does not return those columns. The result is empty or zero values that break quantity and rate conversions. Those lines should instead fall back to the line's own rate and a conversion factor of 1. The pulled-in lines should also get their alternate quantity set, not just the real quantity.

Right now GetTrnProd copies l.ALTRATE and l.CONFACTOR straight from the dynamic row. The summary already says that columns a query leaves out come back as null on Dapper rows, and PRATE, CRATE and TDate are already protected with ?? fallbacks. The purchase-return list query has no ALTRATE or CONFACTOR columns, so those two fields get null. Any later division or multiplication by the conversion factor then probably goes wrong. I'll use the same ?? pattern: ALTRATE falls back to prod.RATE and CONFACTOR falls back to 1. That treats the alternate unit as the base unit, which is the neutral choice. I'll check that prod.RATE is assigned before this point in the method, or the fallback will pick up an unset value. I'll also update the summary comment to list the new fallbacks.

In both view models that copy QUANTITY2 into Quantity and REALQTY_IN, ALTQTY_IN also has to be set to QUANTITY2. With CONFACTOR at 1 the alternate quantity matches the real quantity. A test should load a row that has no ALTRATE and no CONFACTOR and check that ALTRATE equals RATE and CONFACTOR is 1. It should also check that a row which does carry those columns keeps its own values.